The icon-change dialog keeps the icon's path in a field named `_bpMetaDataFile`. The name suggests a behavior pack metadata file, but the field holds the image being replaced. Anyone reading or maintaining the load and save code is misled. The field should be named for what it holds, with no change in behavior.

In `ChangeBehaviorIcon`, the constructor stores the incoming path in `_bpMetaDataFile`. That field is then used in three places. The load handler passes it to `Image.FromFile`. The save path deletes that file and writes `_icon` back to it as PNG. Nothing in this form touches pack metadata, so the name is plainly wrong and makes the delete-then-save sequence look as if it overwrites a manifest. I'll rename it to `_iconFile`. A plain rename of the private field is enough. There are no public members or designer bindings tied to it here, so the constructor signature and the `path` parameter stay as they are.

This goes with similar naming cleanups elsewhere: the tree-node variables, the `image` bitmaps, and the `AssetsMissing` rename. Those are separate edits. Since behavior is unchanged, no new test is really needed. At most, a quick check that the dialog still loads an existing icon and saves over it.